The envelope (malote) label only shows the number, the lot and the unit. Whoever handles the envelope cannot tell from it where it is going or where it came from. When the envelope's dispatch names them, the label should also show the addressee unit and the sender unit.

Right now ImprimirEtiquetaMalote(TB_MALOTES) passes Imprimir the number 1, the formatted number twice, the title "Malote", a "Lote" field and a "Unidade" field. The unit name comes from VW_UNIDADE only when that view is loaded. The envelope's dispatch, TB_MALOTE_ENVIO, carries UnidadeDestino and UnidadeOrigem, but the label never reads it. I'll take the dispatch once and add a "Destinatário" field and a "Remetente" field built with the same Campo helper. Each is guarded the same way as "Unidade": null when there is no dispatch or the unit is missing. That should keep envelopes without a dispatch printing as before, which probably depends on Campo skipping null values. I should confirm that. The separate overload that takes origem and destino units stays as it is. I'll add a doc comment, since the label contents are now conditional.

A test should build a TB_MALOTES with a dispatch naming both units, capture the single ZPL label, and assert it contains "Destinatário: Filial Sul" and "Remetente: Matriz".